In the renovation thumbnail panel, clicking an affordable renovation tier only opens an empty, non-interactive dialog, and nothing is upgraded. The player should be asked to confirm the upgrade. On yes, the room's tier should be raised and paid for, and the turn should end, as other build actions do.

Today the tier click handler reads the tier from the PictureBox's Tag and asks SceneRenderer.ImageResolver.dqd whether the current part can be upgraded to that tier. dqd fills tx in either case. On failure tx is shown as a plain message, which is right. On success tx is thrown away and an empty dialog with no choice appears, so the upgrade can never go through. As far as I can tell, tx on the success path is the confirmation question from CanUpgradeZone.

I'll show tx as a yes/no dialog and act only when it returns DialogResult.OK. On OK I record the 建設 action through Rooms.qa and call Facilities.UpgradeZone for _currentPart and the chosen tier. Then I call HideAndConfirm to close the panel and end the turn. If the player declines, nothing should change.

Tests should pin down that after a yes the tier is raised, the gold is spent and the day's settlement opens. After a no, state should be unchanged. The failing path should still show its message.